The main window's source file imports many namespaces that no longer resolve or are never used, among them UAV.Sensors, UAV.Models, several UAV.Utilities sub-namespaces, MissionPlanner.Servo and MissionPlanner.Utilities. This keeps the project from building cleanly. The file should compile against the namespaces the project actually has, and its behaviour should stay the same.

The file opens with a long block of using directives that mixes live namespaces, such as UAV.Comms, WpfMap, GMap.NET, Transitions and UAV.UAV_Ctrl, with many that probably no longer exist in this project. Examples are UAV.Models and its FieldAndLine and AerialSurvey sub-namespaces, UAV.Sensors, UAV.Messages, UAV.Controls.Controls, the Recorder, JSON and Octave utilities, and the MissionPlanner ones. A using directive for a namespace that does not exist is a compile error, so these have to go. The same cleanup is going on across sibling files, which drop UAV.Models, MissionPlanner.* and similar imports.

I am only deleting directives and not adding aliases or stub namespaces. The risk is that some type in the body still depends on one of them, such as a servo, recorder or model type. If so, the compiler reports that type as not found, and it needs its own fix instead of restoring the import. A clean build of the whole project is the check, since there is no runtime behaviour to test.